When two conditional format rules share a range, undoing the later rule's add sometimes removes the wrong rule from the worksheet. This happens after the range's formats are cleared and the clear is undone, because the restore can write the formats back in a different order. Undo should always remove exactly the rule that was added, whatever its current position in the range.

Today the undo of an add removes the worksheet side by position. It takes the range's XlsIO ConditionalFormats collection and calls RemoveAt on its last index, assuming that entry is the one this add appended. That assumption breaks once the formats have been rewritten. With a Greater Than rule and then a Less Than rule on A2:A4, clearing the range and undoing, then clearing everything and undoing, leaves Less before Greater in the collection. Undoing the Less Than add then deletes the Greater Than condition and keeps the wrong one. The current code also reads ConditionalFormats before its own null check on the range.

I want removal by identity. MapDefinitionToXlsIO will return the IConditionalFormat it adds, or null when it adds nothing. The place that writes a rule will store that return value on the rule as XlsIOFormat, so each rewrite, restores included, updates it. The undo then finds that object's index in the collection and removes it only if the index is zero or greater. If the object is gone, nothing is removed rather than some other rule. Matching on operator or values would be fragile when two rules look alike, so identity is the better key. I should still check that every restore path goes through the same writer so XlsIOFormat stays current. The test should reproduce the clear/undo sequence above, undo the Less Than add, and assert that A3 keeps a single condition with the Greater operator.